On a fresh database with no saved styles, some roster cells come out with text the same colour as their background, so names and ages can't be read. The default colours written for missing style rows should match what the grids actually show: readable text on the normal cell background.

When a styles row is missing, readstyles creates it from the control that belongs to that style. For every label it stores style.Value.BackColor, whatever the style means. For a font_* style that is the label's background and not its text colour. So the seeded text colour probably matches the label's background, and the roster text can become unreadable against a similar cell colour. A table_* style is meant to be a grid cell colour, but it also gets the label's background, which is probably the form's control colour and not the cell colour.

I'll choose the seed by the style-name prefix. font_* rows take the label's ForeColor, table_* rows take SystemColors.Window, and any other label still takes BackColor. Checkboxes keep their "1"/"0" handling. This is narrower than changing every label's colour. A test should load a roster into a fresh database and check that, for the rows other than Anton, each Name and Age cell has a different BackColor and ForeColor in its inherited style.